When police bring teens home and a teleport can't be obtained for one of them, the trip is abandoned. Today the Wait interaction given to the adult in that Init is left behind, so the adult stays stuck waiting. Separately, once the teens-in-car count has already gone negative, a later callback can run the shared wrap-up again. Both should end cleanly so nobody is left waiting or wrapped up twice.

In Init, when mNeedToTeleport is set, each teen gets a teleport instance. If any of them returns null, flag is set and the whole trip is abandoned. The cleanup then cancels queued PoliceSituation.Wait interactions, but only on the teens. The comment even says the adult given a Wait in this Init is not among them. That adult is mSimToWakeUp, so its Wait stays queued and it is stranded. I'll cancel Wait by type on mSimToWakeUp as well, guarded for null, before the teen loop. I'll also fix the comments that call it "the worker's Wait" and that say the adult is excluded.

In OnTeenOutOfCar the check is --mTeensInCar > 0. The comment says callbacks that push the count below zero also return early, but with > 0 a negative count falls through to the wrap-up again. Comparing with != 0 makes the wrap-up run only at exactly zero, which is what the comment describes. A test should abandon the trip with a null teleport and check that the adult's Wait is cancelled. A second test should fire extra OnTeenOutOfCar callbacks after zero and confirm the wrap-up, which with the expansion installed cancels the Wait and sends the teens home, runs only once.